Numeric cells across the grid forms are formatted by different helpers. This form uses LorrivioWcfManager.SelectString32 for totals, edited cells and pasted clipboard columns. Other forms use their own local helpers (Seprate, ToPersianNumbers, separation, ChangeText). The same number can therefore look different from form to form, and a display tweak has to be made in several places. A formatting routine also has no business living on a WCF manager class. Every grid should format numbers through one shared routine so the display is consistent, with a single place to maintain it.

In this form, every numeric TextBox text passes through LorrivioWcfManager.SelectString32 before it is shown. That covers the cell handler that restores the row background from bg[rowIndex], the khaki total cell that was just filled with total_number.ToString("#,##0.00"), the recomputed cells in the Data[Indexer, j] loop, and the seven paste handlers. Those handlers write ClipBoardData[i] into columns 0 through 6 and then enable AcceptBtn. The other grid forms do the same job with locally scoped helpers: Seprate, ToPersianNumbers, separation and ChangeText. So one concern, turning a number into its display string, is spread over at least five implementations. One of them sits on a class whose name says it deals with WCF communication. That is why output differs between screens and why changing the format is error-prone.

I'm consolidating on a single static Utility.Seprate in the FormUtility namespace. One form already calls a method named Seprate, so keeping that name makes the other call sites an easy rename. I considered routing everything through the existing LorrivioWcfManager.SelectString32 instead, but that would tie every form to the WCF manager for a pure string transformation. The per-form helpers are the duplication I'm trying to remove, so those are out too. The Utility version has to be implemented in a way that reproduces the behavior we want. I still need to compare the old helpers to confirm what they each did: digit conversion, thousands grouping, or both. Some screens will visibly change, and that should be deliberate.

Edge cases matter here. The input strings are not uniform. Some come from ToString("#,##0.00") and already contain group separators. Others come from "F2", "N1", "N2", "0.00", or custom masks like @"00\.##" and @"####\.##". The paste handlers pass raw clipboard text straight through, and it may contain non-numeric content or stray whitespace. Utility.Seprate must accept all of these without throwing. It should not double-insert separators into already-grouped text, and it should leave non-numeric text alone. Empty strings matter too, since @"####\.##" can produce an empty or dot-only result for zero. Several callers sit inside try/catch blocks that swallow errors, so an exception would silently skip later updates such as total rows.

Each of the other forms' call sites needs switching, and the now-unused local helpers should probably be deleted so nobody reaches for them again. Whether LorrivioWcfManager.SelectString32 still has other callers needs a look before touching it. The parsing side is also worth checking. Code that reads these TextBox values back to compute sums must understand whatever Utility.Seprate emits. If the new format differs from what a given form previously produced, its totals could break.

Tests should pin down Utility.Seprate directly: plain integers, decimals with one and two places, negatives, already-grouped input, empty and whitespace input, and non-numeric text. It should also be idempotent, so applying it twice gives the same result. A round-trip test should format a value, parse it back the way the summing code does, and get the same number.